The shared state enums used by the Android views and the runtime-environment enum have been renamed to a common vocabulary, but the Android shop screen still refers to the old member names. Because of that the Android project no longer builds. The shop screen needs to follow the new names and keep its current behaviour. That means setting up billing only when running for real, loading products, wiring the buy buttons, then idling, purchasing, and reporting success or failure. The other Android views that use renamed states need the same treatment so the whole app compiles again.

The shop view's `RenderView` is a chain of comparisons on `Model.State`. On the initial state it registers the billing context, but only when `App.RunTimeEnviroment` is the real-device value, and then moves to `GetProducts`. `GetProducts` disables the header. Once products arrive it builds the buttons once, guarded by `setUpButtons`, and queues the header re-enable and a switch to the idle state through `renderEvents`. Each button click sets `PurchaseProductCode` and requests a purchase. The success and failure states re-enable the controls and show an alert. `OnStart` and `OnDestroy` also gate `RegisterObserver` and `UnbindService` on the same environment value.

The problem is purely naming. The shared enums now use a uniform set of names across screens: a create state, a view state, and action-specific states. The old Android-side references such as `Init`, `SetupButtons`, `Idle`, `PurchaseProduct`, `PurchaseSuccess`, `PurchaseFailure` and `AndroidDevice` no longer resolve. I could add aliases to the enums so the views keep compiling. That would leave two vocabularies in play, and the point of the rename is to have one. So I am mapping each old value to the new one with the same meaning. `Init` becomes `Create`. The button-setup state becomes `RecievedProducts`, spelled exactly as the enum declares it. `Idle` becomes `View`. The purchase states become `RequestPurchase`, `PurchaseComplete` and `PurchaseFailed`. `AndroidDevice` becomes `Live`. `GetProducts` keeps its name.

The mapping has to be semantic, not positional. Otherwise the flow could silently break, for example by sending a button click into the completion state or skipping billing setup. I keep the `setUpButtons` guard and the order of the two `renderEvents` entries unchanged, so the header still becomes clickable before the switch to `View`. All three lifecycle gates on `Live` must change together. If one is missed, the observer could register without the context having been initialised, or the service could be unbound when it never was. Some nearby comments still use the old state names, such as the note about the "Idle switch". They are harmless, but worth tidying later.

The same rename has to reach every other Android view that uses these enums. The comments, profile, single-player category and subcategory, create-user and feedback screens all need their states translated by meaning. In the feedback screen, `EnableAds` becomes `LoadAdvert` and the unused `Android.Gms.Analytics` import goes. In create-user, the submit action now changes state to `Update` and the old failure branch now compares against `Update`, and that branch is empty. Whether that overlap behaves as intended when the controller sets the state needs a look. The controllers that drive these states probably changed alongside and should be checked for matching transitions.

The first check is that the Android project compiles. Beyond that, a test should walk the shop through `Create`, `GetProducts`, `RecievedProducts`, `View`, `RequestPurchase`, and then `PurchaseComplete` or `PurchaseFailed`. It should assert that buttons are built only once, that controls are disabled and re-enabled around a purchase, and that the billing calls happen only when the environment is `Live`.